When instruction execution is animated step by step and the program hits a Halt, the run stops before the halting instruction's cost and counter steps complete. The machine's final cost and counter should match a run without animation.

In OnRunTimerTick, when ShowInstructionExecution is on, each tick calls m_Machine.RunCurrentInstructionStep(this) to advance one step. A Halt instruction clears IsProgramRunning partway through its steps, before the cost and counter steps. From then on the run loop presumably stops ticking, so those last steps never happen. The non-animated branch runs the whole instruction, so it probably does not have this problem.

My fix is that after the step, if m_Machine.IsProgramRunning is false, I call m_Machine.RunCurrentInstruction(this) to finish the current instruction. I still need to check that RunCurrentInstruction resumes from the current step rather than starting the instruction over. That matters for Halt, and also for any other instruction that ends the program mid-step. A test should animate a program ending in Halt and check that the final cost and counter equal those of a non-animated run.